When the configured battery capacity is below the model's default capacity, the charge and discharge currents collapse to zero, so the battery can neither charge nor discharge. Smaller batteries should instead fall back to the model's default currents.

Right now `battery_extend` is computed by integer division of `(int)capacity` by `batteryDefault.Capacity` whenever both are positive. Truncation is fine above the model capacity (120 over 50 gives 2), but any capacity under the model value gives 0. The existing comment even says the currents then become 0. That is useless as a default, because a battery with zero charge and discharge current does nothing. I could scale down proportionally, but the whole scheme works in whole multiples of the model. A floor of 1 keeps that and matches the fallback branch, which already uses 1 when either capacity is not positive.

So I clamp the quotient with `Math.Max(..., 1)` and rewrite the comment to match. The caps of 85 on charge and 100 on discharge are applied after the multiplication and still hold. Tests should cover three cases. A capacity below the model value should give exactly the model currents. A capacity equal to the model value should give a multiplier of 1. A capacity well above it should still truncate and still respect the caps.